The idealo connector does not really talk to idealo yet. Every answer from its REST interface counts as a success, even when idealo rejects the call, so errors never reach the caller. Success callbacks never run, so no result is ever read. Each fetched order comes back empty instead of as a Bestellung. A failed call should be reported with idealo's own error code and message. A good answer should be read into the expected type. Orders should arrive complete, with addresses, line items, totals, payment and shipping details, so they can be processed like orders from other marketplaces.

Right now the Handle overloads in IdealoConnector are empty shells. Five of them return true without looking at the response at all. The generic Handle<T> with three arguments has no body, so its success callback never fires. Unwrap hands the raw text back untouched, and cpb returns null for every IdealoOrder. A rejected request therefore looks exactly like an accepted one, and the order list is full of nulls.

The base pieces are now in place. ApiRequest.ApiResponse gives Success, which is true for a 2xx status. It also gives Errors, which reads the {"errors": [{"code", "message"}]} body into ItemErrors, or falls back to a single error holding the status and raw text. The order shape is described by IdealoOrder, IdealoAddress, IdealoCustomer and IdealoLineItem. The connector only has to use these.

I want one overload to carry all the logic: the one with onError, success and a handle filter. The shorter overloads each pass null for the missing argument, which keeps the behaviour from drifting between them. In the full overload, a successful response invokes success if it is given and returns true. A failed one runs each ItemError through handle. Errors for which handle returns true are treated as dealt with and dropped. The rest go to onError only if any remain, and the overload returns false either way. That way a caller can swallow an expected error, such as one it already knows how to recover from, without onError firing for nothing. The generic variant simply wraps success in a lambda that deserializes the content into T. It does not duplicate the success and error branching, and the void Handle<T> forwards with a null filter. Deserialization sits inside the success callback, so it only runs for 2xx answers and never tries to read an error body as T.

Idealo wraps each answer as {"data": ...}, so Unwrap has to strip that. It returns the input unchanged in three cases: the text is empty, the parsed token is not an object (for example a bare array), or there is no data property. When data is a JSON string it returns the string value itself rather than a quoted literal. Otherwise it returns the compact serialization, so JsonConvert can read it into T.

For cpb, I map the order fields one to one. The status becomes Send for "SHIPPED" and Canceled for "CANCELLED", and "PROCESSING" sets neither. A missing lineItems list becomes an empty position list. Payment and fulfillment values are read with null-conditional access. Versandkosten is the sum of the fulfillment option prices, or 0 when there are none. Billing and shipping addresses go through a small helper that returns null for a missing address. The helper fills e-mail and phone from the customer and resolves the country with Land.GetLand. I also make the class partial, because the connector's other parts probably live in separate files. The usings that no longer serve anything here go, and Newtonsoft.Json.Linq comes in for the token parsing.

Tests should pin down several things. A 2xx response calls success and returns true. A 4xx response with two errors, one of which handle accepts, passes exactly one error to onError and returns false. A failure where handle accepts every error does not call onError at all. Unwrap should be checked on an object inside data, a string inside data, an answer without data, and empty content. cpb should be checked on a SHIPPED order with fulfillment options, and on an order with no shipping address and no line items.